The "Edit Details" path from the enrollment screen has no test coverage. Today nothing checks that a staff member who opens an enrollment for editing gets the Updatedetails form pre-filled with that student's stored details: name, date of birth, father's name and city. Nothing checks that searching the school by name there fills in the matching school id either. A regression in either step would go unnoticed, so the flow needs an end-to-end test.

The other tests in JobsG4Tests drive the UI through helpers like Student, Exec, Scalar, AnswerInputBox, Open, Click and Find. I can reuse them for this path. I create a student, then set dateofbirth, fathername, candidatemailid and city on the registration row keyed by "R" plus the enrollment number. I insert a school whose name ends with the last eight characters of the enrollment number, so the name stays unique across runs and the name search matches only one row. I read back its schoolid. Opening EditToolStripMenuItem raises an input box, which AnswerInputBox answers with "Enrollment Edit" and the enrollment number. I stop that answerer before going on.

Next I find the enrscr1 in SplitContainer1's Panel1 and click EditDetailsToolStripMenuItem. I expect the Updatedetails form to show in SplitContainer2's Panel2. The asserts pin the shown values. The name should be "Asha Nair", which is probably Student's default name, but that needs checking. The dob should read "14072011", which means the form shows it as ddMMyyyy with no separators. The father's name and city should match what I stored. Then I type the school name into FTSchN, click Button11, and expect schid to hold the id. I look schid up as a plain Control because I am not sure what type it is. The id is compared as text, so Scalar should return it in the same form the field shows.